The test helpers are duplicated. ItemTests has its own Shows and Gm, while CityTests has G, Add, Shows and Toast that do the same jobs, and StartTests reaches into CityTests to use them. These helpers should live in one shared place so every test class uses the same versions.

ItemTests defines Shows, which plays NewGame plus flattened commands and splits the output on "> show". It also defines Gm, which opens SystemWindow, clicks itemList rows and closes the window. CityTests has near copies: G flattens the commands, Add is the same row clicker as Gm, and it has a private Shows plus Toast. StartTests calls CityTests.G, CityTests.Add and CityTests.Toast, which ties one test class to another. The copies also drift. The row lists in their doc comments differ: Gm's leaves out food and exploit, Add's leaves out the token and gem rows.

I'll move G, Shows, Gm and Toast into PlayerRun, which already holds NewGame, Play and the Ui/Main prefixes. Gm's comment will list all known rows. ItemTests then drops its copies and probably picks the helpers up through a `using static PlayerRun`, like CityTests. In CityTests, Add becomes Gm, and the unused Sys constant goes. StartTests switches to the PlayerRun names. The tests should pass unchanged, because the command strings they build are the same.